The attendance clocking dialog still takes Clocking, ClockingCausal, ClockingDirectionType and Job from the old Spa view-model namespaces. The rest of the Spa is moving to the shared domain model types that the new facade and Rpc layer return. The dialog needs to use those same types so it compiles and stays consistent with them.

The dialog imports Zenrinia.Spa.Views.Models, its Filter namespace and its Users namespace. Its clocking, causal, direction and job references probably resolve to the view-model classes there. The new ClockingRpc and TimesheetFacade work with Clocking2 and the other domain types from Gallerio.Zenrinia.DomainModel, so the dialog is holding a different set of types than the layer it talks to. I could rename every usage in the dialog to Clocking2, ClockingCausal2, ClockingDirectionType2 and Job2. Instead I swap the three view-model usings for using-aliases that map the short names onto the domain types. The other views in this change do the same, for example the grid and clocking-request components aliasing ClockingDirectionType. That keeps the dialog body untouched.

Dropping the Views.Models namespaces could break other references in the dialog that came from them, such as filter or user types. I still need to check that nothing else relied on those imports. I also need to confirm that the domain types expose the same members the dialog reads, especially the enum values of ClockingDirectionType2. A build of the component, plus a test that opens the dialog with a domain Clocking2 and saves it, should pin this down.